When a plot box leaves columns bare, the review has nothing that pins down what the tool says about them. A check is wanted that holds three things. The bare kinds are read in a fixed order: wet, under a building, by the desk, by a road, off the land. Kinds with none bare are not mentioned. The bare total equals the sum of the parts. Without it, the wording can drift unnoticed.

The tool's message about bare columns comes from HomesteadScreen, and HomesteadScreen.PlotBareWordsForChecks reaches it. A TillResult carries counts for OffTheLand, UnderBuildings, NearStrokes, Wet and ByTheDesk, and Bare is its total. I want a review check alongside the existing plot checks, built with PlotsCheck and Say, that calls these surfaces directly rather than through a drag. The ordering and omission rules are about wording, not about tilling, and the drag-based checks such as PlotsSquare and PlotsRoads already cover the tilling.

I'll construct one result with every kind nonzero and distinct counts (5, 2, 12, 3, 4). That makes a wrong order or a swapped label visible, and Bare must come out as 26. The exact string I expect is "3 WET, 2 UNDER A BUILDING, 4 BY THE DESK, 12 BY A ROAD, 5 OFF YOUR LAND". A second result has only a road count of 7 and nonzero tilled columns, which proves zero kinds drop out with no stray commas. The new check still needs wiring into whatever runs the plot review, which probably means a caller elsewhere.